The option tables that drive the property sheet's drop-downs (n-up, orientation, duplex style, paper size, zoom, binding edge, staple, punch hole, retention) are filled with bare integers such as 8, 9, 11 or 0, 1, 5, 2. Nobody can tell from reading them which paper or staple position each number means, and a wrong or reordered number would quietly select the wrong driver setting. I want each table to say by name which driver value it holds, in the same order as today, so the lists can be reviewed and kept in step with the driver. What the user sees must not change.

InitUIValue fills m_UIContextValue with the lists each control offers. Several lists come from the printer's property settings through a cast loop, but many are literal arrays: nNup is 1, 2, 4, 6; nOrient is 1, 2; nDocStyle is 0, 1, 2; nPaperSize is twelve codes starting 8, 9, 11; nZoom is 0, 1; nBindingEdge is 0, 1, 2; nStaple is 0, 1, 5, 2; nPunchHole is 0, 2, 3, 4, 6; nRetention is 0, 2, 1, 3. These are driver option codes. Much of the rest of the code already compares against named PV_ values, for example PV_DUPLEX.duplex_2sided_b and PV_ORIENT.ori_land, so these tables are one part of the code where the meaning is lost.

I'll write each entry as a cast PV_ member, such as (int)PV_PAPER.paper_a3 or (int)PV_STAPLE.staple_1_angle, and keep the arrays as int[]. Changing the field types to enum arrays would spread into every consumer that indexes or compares these as ints, and the lists filled from property settings are already cast to int. That is a larger change than this cleanup needs.

I also won't build the lists from Enum.GetValues, even though the named values make that look possible. The order of each array is the order shown in the UI, and it is not always numeric order. Paper goes A3, A4, A5, B4, B5, then ledger, letter and so on. Staple puts the angled single staple ahead of two staples. Retention puts hold_before ahead of hold_after. Not every enum member is offered either: the zoom table lists only ftp_not and ftp_ftp, while the zoom detail page also checks ftp_xyzoom. So the lists stay explicit and hand-ordered.

The main risk is a mismatch. I have to check each PV_ member against the literal it replaces, in place, not just as a set. The orderings that look odd need the most care: nStaple 0, 1, 5, 2; nRetention 0, 2, 1, 3, where hold_before is probably 2 and hold_after 1; nPunchHole skipping 1 and 5; and the twelve paper codes ending in 43 for Japanese postcard. Some lists stay as plain numbers: nCopies and the margin shift values are quantities, not codes, and nPunch is a simple 0/1 toggle. I'll leave those as they are.

The same literals appear elsewhere, so those places change with this. The staple and zoom detail pages pass 1, 5, 2 and 1, 2 to PossibleCheck, and those become PV_STAPLE and PV_FTP names. The user-settings page uses 100 and 200 for the Untitled and Factory buttons, in Tag values, in Initialize and in the Save/Delete visibility logic. Those move to named us_untitled and us_factory values that must equal 100 and 200, because preset slots use 0 to 29 and the tags must not collide with them. The image-preview code compares nDocStyle with 0 next to named duplex values, and that becomes duplex_1sided. While I'm there I'll fold the null-then-assign pairs for the resource and thickness arrays into single declarations. Other files may still hold literals, and I need to look for them.

A test should call InitUIValue and check every affected array element by element against the old integers, including length and order: nPaperSize exactly 8, 9, 11, 12, 13, 3, 1, 5, 7, 6, 14, 43, nStaple 0, 1, 5, 2, nRetention 0, 2, 1, 3, and so on. It should also check that the user-setting names still equal 100 and 200. That confirms the change only renames values and changes no behaviour.